The media library's "clear" command has no test coverage. The wanted behaviour is that clearing asks for confirmation first. Cancelling leaves the list untouched. Confirming empties the list and updates the window title to show zero items. This guards against users losing their library by accident.

The existing UI test in LibraryTests checks that removing an entry asks first, that closing the library window only hides it, and that playing a file from the player's playlist adds it to the library, which ends up holding only b. Clearing the whole library goes through clearMediaLibraryToolStripMenuItem, and nothing pins down its behaviour. It is a destructive action, so it needs the same confirm-or-cancel guarantee that removal has.

Rather than write a separate test with its own setup, I will extend the end of the existing test. At that point the library state is already known ({ b }), so the new checks are cheap to add, and the test name becomes RemovingAndClearingAskFirst... to match. The test should click the menu item with Press("Cancel") and assert the rows are still { b }. Then it should click again with Press("OK") and assert the rows are empty and library.Text reads "Media Library (0 items)". Checking the title too catches a count label that goes stale. The form code still needs a look to confirm the title really refreshes after a clear.